After a player quits their guild and then creates or joins a new one, the guild's donation list (and probably the prayer and building lists) shows stale or empty data. Each new guild should load and show its own lists, so players can see their donations recorded.

ClearCurGang swaps mCurGang for a fresh empty Gang_Client. The comment in it says the Init flags keep their previous values. So mDonateListInit, mPrayLiatInit and mBuildingListInit stay true after the cache is emptied. Code that checks those flags probably decides the lists are already loaded and never asks for them again. The new guild's donation screen then reads from an empty cache. Only ClearGangList resets a flag, and that is the guild-list flag.

The flags describe lists held in mCurGang, so they should be cleared together with it. I reset all three in ClearCurGang rather than resetting them only where the quit happens. That way any path that drops the current guild also forces a reload. I also update the field comment. The member list has no flag here, so nothing changes for it. A test should quit a guild, create a new one, donate, and check that the first donation entry names the player.